Message text drawn through GuiMessage is misplaced or mis-sized in several cases. Middle- and bottom-anchored messages that use commands, or whose font size has been changed, shift by the line spacing more than once. Shrinking the font leaves the total width at its old larger value. Drawing after a font-size change assumes one fixed base size rather than the message's own default size. The font object is also looked up whenever the class is first touched, which can happen before the common scene object exists. Layout should be consistent across all paths, and the lookup should not depend on load order.

Right now the static sm_FontObj is filled by a field initializer that calls GameObject.Find("CommonObject") and GetComponent("FontObject") as soon as the class is touched. If that happens before the scene holds CommonObject, Find returns null and GetComponent is called on it, which throws during type initialization. Its doc comment already says the constructor looks the component up again when the cached one is missing or destroyed. So the simplest fix is to start the field at null and let the first constructed instance resolve it. That moves the lookup to a point where a message is actually being built, and the comment needs rewording to say so. I should still check that the constructor's null or destroyed test really covers a plain null before relying on it.

The height mismatch comes from two conventions living side by side. The no-command path sets m_TotalHeight to m_FontSize * m_LineSplitWordsLen. The template path and the font-size-change routine use (m_FontSize + m_LineSpace) * m_LineSplitWordsLen. The anchor code then adds m_LineSpace*(m_LineSplitWordsLen - 1) on top for middle and lower anchors, so on those two paths the spacing is counted roughly twice. I could instead drop the extra term in the anchor code. But that term correctly adds spacing only between lines, not after the last one, and the no-command path already matches it. Making every path count only font size per line and leaving the anchor math alone is the smaller, more consistent change. The comments in the no-command path and the anchor block describe the old inconsistency, so they have to be rewritten. Anything else that reads m_TotalHeight, such as hit rects or backgrounds, will probably shrink by the spacing and needs a look.

In the font-size-change routine, m_LargestMsgWidth is compared against each rescaled line width but never reset first. Growing the font works, but shrinking keeps the old maximum. Setting it to 0 before the loop that rescales m_BaseLineMsgWidthList makes the result depend only on the current scale. This is safe because the widths are non-negative.

When drawing with m_bChangeFontSize, the draw rate divides the constant DEFAULT_FONT_SIZE by FontSize. The per-instance m_FontDefaultDispSize looks like the base the font scale is measured against. A message whose default display size differs from the constant therefore gets a wrong matrix scale, so I should use the instance value. That means the local can no longer be const. The example in the comment should not quote a specific size and should talk about twice the base size instead. I should confirm that m_FontDefaultDispSize is always set to a non-zero value before drawing.

Tests should check several things. Middle and lower anchors give the same vertical offset for the command and no-command paths with the same line count, font size and spacing. A font-size change followed by a return to the original size restores the original total width and height. Shrinking the font reduces m_TotalWidth. Creating a message with a non-default display size and then changing the font produces a draw rate relative to that display size. Touching GuiMessage statics before CommonObject exists no longer throws.